ListAllOrphans on the orphan list presenter returns null, so a front end has nothing to show in its orphan list. It should return the first page of children that hold an Orphan tender, ordered by id, at most pageSize long.

Right now ListAllOrphans(int pageSize) just returns null, so any caller that loops over the result fails. The data lives behind TenderService, which can list everything of a given type through GetAllBasedOnType<T>(). Child has IsTender<T>() to tell which tender a child holds. The presenter takes only a view in its constructor, so there is no service passed in. I'll create a TenderService inside a using block so it gets disposed when done. Then I take all Child objects, keep those where IsTender<Orphan>() is true, order by Id, take pageSize, and materialize with ToList before the service is disposed. I fully qualify Orphan as Renlenia.Core.BusinessObjects.Orphan, probably to avoid a name clash once Renlenia.Core and Renlenia.Service are imported.

A test should check three things. Every child returned passes IsTender<Orphan>(). A stored family's orphaned child is included and its sibling is not. A page size of 1 gives exactly one child.